The AI report calls misbehave with ordinary input. When a prompt contains characters such as "&", it is cut off or garbled on the way to the server, so the wrong report comes back and the wrong prompt is logged. Also, the streams that GetAiReport and GetAiReportAsXls return cannot be read directly; they are positioned at their end. Prompts should arrive intact, and the returned streams should be readable from the start.

Right now the client builds the GetAiReport, GetAiReportAsHtml and GetAiReportAsXls URLs by putting aPrompt straight into the query string. A prompt like "the orders & totals as a sheet" therefore breaks at the ampersand, and the server sees only "the orders ". I will wrap the prompt in Uri.EscapeDataString in all three places. The other parameters (project, accent colour, dark mode) are still interpolated unescaped, and whether they need the same treatment still needs a look. For the PDF and XLSX calls, the code writes the decoded base64 bytes into a MemoryStream and returns it with the position at the end. A caller that wraps it in a StreamReader reads nothing. Setting ret.Position = 0 after the write fixes this without making callers call ToArray.

In the AI test, I will read the PDF through a StreamReader with Latin1 instead of ToArray, so a stream left at its end would fail the "%PDF-" assertion. I will also change the sheet prompt to include "&" and assert that the last report log records the full prompt text. That pins down both the escaping on the way in and the position of the stream that comes back.